The documentation and naming for the script function sqliteinsert describe its second argument as a command to run. In fact it takes a table name and inserts a row into that table. Script authors reading the summary are misled into passing SQL text. The docs, comments and the local variable should describe the real contract, sqliteinsert(db, table, values...), and behaviour should stay unchanged.

USpkFuncSqLiteInsert.FunctionExecute requires at least three arguments. It resolves the database ref and takes args[1] as a string that it stores in a variable called commandString. It copies every later argument into objs in call order and passes commandString and objs to sqlite.InsertSafe, returning the integer code. The class summary and the argument-count comment both call the second argument a command. The method is named InsertSafe, so it probably treats that string as a table name, and I still need to check its signature to confirm. The mismatch is only in naming and prose, so I am correcting the wording and leaving the logic alone.

I am rewriting the summary to say the function inserts a row into the given table, fixing the comment about required arguments, and renaming commandString to tableName. The argument-count check, the error paths, the value copying and the call to InsertSafe stay as they are. I am not adding validation of the table name here, because that belongs wherever InsertSafe builds its statement. Behaviour does not change, so no new test is strictly required. An existing test should still pin down that sqliteinsert(db, "t", a, b) binds a and b in order and returns InsertSafe's code.